The PINs that unlock user and factory scale settings are fixed in the program, so every installation accepts the same two codes and changing one means rebuilding. Each installation should be able to set its own PINs, with current behaviour kept by default.

Today the unlock handler compares the dialog's result with the literals "1009" and "1302". The first clears LockUserSettings and keeps LockFactorySettings set. The second clears both. I want both PINs to come from the Settings class instead. I am making them application-scoped with getters only, unlike ExploreIP and the other user-scoped properties. That way they are read from the program's .config file for the installation, and the per-user save the window does for its fields cannot change them. The defaults stay "1009" and "1302", so an installation that does not set them behaves exactly as it does now.

In the handler, the comparisons read Properties.Settings.Default.UserPin and FactoryPin, and the inline comments stop quoting the numbers. The Settings summary should say where these two are set. A cancelled dialog still returns null, which matches neither string, so both locks stay as they are. If an installation sets both PINs to the same value, the factory check comes second and wins. A test should cover three cases: the default PINs give the current lock states, a PIN overridden in the config is honoured, and null changes nothing.